The registry test for the guide edit/update/save round trip leaves an empty Software\FreePlanetsDock key behind under the current user when that key did not exist before the test ran. Cleanup should restore the registry to how it was found, without touching keys that were already there.

Right now the test records whether the ROOT key (Software\FreePlanetsDock\fpm) exists, then creates CONF beneath it with CreateSubKey. That call also creates every missing parent, including Software\FreePlanetsDock. In cleanup, when ROOT was not there beforehand, the test removes ROOT with DeleteSubKeyTree, but the parent it implicitly created stays behind as an empty key. On a clean machine, each run leaves that residue.

I'll pull the parent path out into its own constant, build ROOT from it, and record whether that parent existed before CreateSubKey runs. After ROOT is deleted, I remove the parent only if it was absent at the start, still exists, and has no subkeys. The subkey-count check protects any other product subkeys that appeared in the meantime. I use DeleteSubKey with throwOnMissing false, so a key that is already gone causes no error. The branch where ROOT already existed is left as it is. To verify, I can run the test on a machine without the parent key and confirm the key is absent afterwards, then run it where the key already exists and confirm it survives.